The stand-by load boxes for light, controller, door drives and brake accept any keystroke, letters included. Typing in them also leaves the old results on screen, and closing does not offer to save. They should behave like the other numeric inputs on the form.

The shared KeyPress handler is wired through a long Handles list. It covers the motor, shaft, lift, energy and car fields, and t_door_drives_op. It does not cover t_light, t_controller, t_door_drives or t_brake. Keys typed into those four boxes therefore get no digit filtering. Because that same handler is probably what clears the computed results and marks the document changed, editing a stand-by load leaves a stale t_stby_demand and no save prompt. The fix is to add those four KeyPress events to the existing Handles clause. I don't want a separate handler that would repeat the filter and the clearing logic. I still need to check whether the handler branches on sender for any box-specific rules, so these four are treated as ordinary numeric fields.

For the test, I need a helper that raises OnKeyPress on a box and reports whether the key was refused. The test should pin down four things: a letter in t_light is refused, t_stby_demand is unchanged after that, a digit is accepted and empties t_stby_demand, and closing then asks whether to save the changes.